The shop test's alchemist step assumes the player always has enough diamonds for a gold exchange. After the lucky cat's payout, the diamond balance can be too low. The exchange then never plays its gold overlay, and the test fails waiting for it. The test should handle both cases. With enough diamonds, it should check the exchange gives the gold and the overlay goes. Without enough, it should expect the client's not-enough-diamonds message.

Right now the alchemist step sets VipLevel to 1, records Coin, and opens the gold-stone panel from the top bar's plus. It clicks stone_btn and then always waits up to 10 seconds for UI_EquipLvUpAim. After that it asserts Coin rose by 1000 times the player level and that the overlay disappears. Whether the exchange can succeed depends on the diamond balance, which earlier steps such as the lucky cat can lower. When diamonds run short, the client shows its message instead of the animation, so the wait fails for reasons unrelated to the behaviour under test.

I record PlayerData.Diamond alongside Coin before clicking. Before the click I work out whether it covers the next exchange's price with GameData.GetCostByTypeAndTimes(8, GetVipCountByKey(8) + 1). I am assuming type 8 is the gold exchange and that the +1 points at the next use; both still need a look. The existing assertions run only when diamonds suffice. The coin and overlay checks move inside that branch, because coin does not change otherwise. The other branch calls the existing NoDiamonds helper so the message is still asserted rather than skipped. The count must be read before the click, since a successful exchange bumps it. VipLevel goes back to 0 on both paths, and the panel is left through its back button as before. Forcing a diamond balance instead would hide the short-of-diamonds path the client actually has.